The project no longer builds against the current DraraVan connector library. The dashboard query code and several filter components refer to predicate comparison names that the library does not expose under those names. There are also ambiguous or stale references to the MindManager `Application` type and to string resources. The dashboard's "My Tasks", "My Issues" and date-range parts need to compile again and build the same SharePoint queries as before. Each part should still filter on the assigned user, the percent-complete threshold and the Week/Month range, so users see no change in what the dashboard returns.

In `SPDashboardBusinessTopic`, the query builder for `DashboardPart.MyTasks`, `MyIssues` and the range part creates `Conn.Predicate` objects with `Comparisons.Equal` and `Comparisons.NotEqual`. The connector's `Predicate.Comparisons` enum now uses `Equals` and `NotEquals`, so these references no longer resolve. The same mismatch shows up elsewhere. The wizard filter designers use `Equal`, the user filter uses `IsEqual`, and the simple text filter's `Contains` default needs to become `Like`. The fix is a straight rename to the library's names, keeping each comparison's meaning. Assigned To still equals "Me". Percent complete is still compared with `NotEquals` against `PercentCompleteToSPNumber(0.99)`, so whatever that conversion returns still decides which finished tasks drop out. The range value is still passed as `range.ToString()`. I also want to confirm that `Comparisons.Equals` binds to the enum member and not to the inherited static `object.Equals`. A declared field of that name should hide the method, but it is worth checking.

The file also declares `using Res = TelmeTro;` inside the namespace. Other files are moving from `TelmeTro.X` resource lookups to `Res.X`, so `Res` is probably meant to name the resource class project-wide. A local alias pointing at the namespace would probably shadow or clash with that, so I'll drop it here. Separately, `using Elnerex.MindManager.Interop` together with WinForms can make the bare name `Application` ambiguous. An explicit alias to `Elnerex.MindManager.Interop.Application` settles that the same way the MMActivation and MMHelpers files do. Rewriting every use with full qualification would be noisier.

Other files still need the same treatment. Any remaining `Equal`, `NotEqual`, `IsEqual` or `Contains` comparison needs a look, as do `TelmeTro.Commands.SPUtils` paths that should now be `TelmeTro.SPUtils`. A test should build each dashboard part's query and assert the operator, column and value of each predicate. That should show that `MyTasks` still has one equality on Assigned To and one inequality on percent complete, and that the range part passes "Week" or "Month".